The target-selection routine copies its two incoming target parameters, the attacker-side target and the defender-side target, into local variables with near-identical names (`deff` and `defd`). Every later branch then works on those copies instead of the parameters. The names are easy to confuse with each other and with `def`, and a code comment refers to the copy rather than the real input. I want the routine to use the incoming targets under their own parameter names throughout, with comments to match. Targeting behaviour must stay exactly the same, because this code decides who a skill hits.

Near the top, the routine sets `deff` to `atkdef` and `defd` to `def`, and neither copy is ever used for anything the parameter could not do. The death-check narrowing passes them to `CheckDeathProc` along with `atk`, `atkpd`, `defpd`, `asd` and `effIndex`. The random branch tests `deff` for null when `scop` is 10, 11 or 14 and `defd` for any other scope, and then overwrites the tested copy with a division picked by `GetTargetRandom`. Each party branch (enemy single, own single, enemy-centred, own-centred, and both armies) checks `x == null || (x.DEATH && checkDeath)` on them. It then either picks a main target through `GetMainTargetDivision` or `GetMainTargetDivisionEnemy`, or assigns the copy to `tar`. The comment in case 100 also says "while defd is alive".

The problem is readability, not a wrong result. `deff` versus `defd` differs by one letter, and `deff` actually holds the attacker-side target, not a defender. Anyone reading a condition has to go back to the aliasing lines to know which side it tests. Dropping the aliases and writing `atkdef` and `def` directly makes each check state which side it is about.

I could instead keep the locals and give them clearer names. But that still leaves two names for each value, and it still leaves the question of whether something depends on the copy and the parameter drifting apart. Using the parameters directly removes that question. The renames are mechanical: `deff` becomes `atkdef` and `defd` becomes `def` at every use, including the `CheckDeathProc` arguments and the case-100 comment.

The one place needing care is the random branch, where the copy is reassigned (`tar = deff = atkpd.division[mainChkIdx]`, and the same for `defd` from `defpd`). After this change those lines reassign the parameters themselves. For a plain value parameter that changes nothing outside the method, since only the local binding moves. I still need to check the signature to confirm `atkdef` and `def` are not `ref` or `out`. If they were, the caller would start seeing the random pick, which would be a real behaviour change.

I also want to check that nothing later in the method reads the original parameter after the random reassignment and expects the unmodified value. Before, `atkdef` and `def` stayed untouched while the copies changed. From what I can see, the random branch and the party-scope branches are alternatives under the same condition, so the reassigned value is probably only seen where the copy used to be seen. I still need to confirm this against the rest of the method, including the scope switch further down where `mainTarA` is compared to `NONINDEX` and to `defpd.division.Count`.

For testing, the aim is to show the outputs are identical. For each scope group, a test should check the contents of `tardiv`, `party` and the chosen main indices in these cases: the passed target is null, it is dead with `checkDeath` true, it is dead with `checkDeath` false, and it is alive. The random scopes 10, 11 and 14 need a seeded or stubbed `GetTargetRandom`, including the case where it returns `NONINDEX`. It is also worth asserting that the caller's own references to the attacker-side and defender-side targets are unchanged after the call.